The flyer's scraping state only reflects the first surface check each frame, so a contact found by the later check never counts as scraping. The controller also does not remember whether the current Fly or Steer call asked to track a target. Both should be correct every frame.

Right now `scraping` is assigned from `flag` straight after the first raycast branch, the one that sets `ScrapingOffset`. After that come the `lockHeading` gravity step and a second hit check that sets `scrapePoint` and also sets `flag = true`, but `scraping` has already been written by then. A contact found only by that second check updates `scrapePoint` yet leaves `scraping` false for the frame. I could set `scraping = true` inside the second branch as well, but writing it once, after both checks and just before `lastPos` is stored, keeps a single source of truth. Then every path that sets `flag` counts.

Fly and Steer both take `trackTarget`, but nothing keeps it. I want `trackingThisFrame` set at the top of each. In Fly that goes before the `sub != null` check, so the value is recorded even when Fly has no Submersible to drive. I still need to check where the field is declared, whether it gets reset each frame, and what reads it.

A test should cover a hit that only the second check catches and confirm `scraping` ends up true. It should also call Fly(true) with no Submersible and confirm the tracking value is still stored.